The single-letter and throwaway names in the character blink script and a few neighbouring scripts make the code hard to follow. The blink component's flag, set when the expression switches and checked by a running blink, is just called `f`. Elsewhere a reused wait object is called `hm`, a title-screen "already picked her/him" guard is `b`, and a colour-grading settings copy shares the name `b` with a bloom settings variable. These should get names that say what they hold, so the next reader doesn't have to trace the logic. Behaviour must not change.

In the blink component, a private bool `f` starts false. `switchimage` sets it to true. `blinking` clears it on entry so a flag left over from an earlier switch can't cancel a new blink. After each `WaitForSeconds`, `blinking` checks the flag, and if it is set it clears it and breaks out without restoring the saved `current` sprite, so the new expression stays. The doc comment already explains this, but every check site just reads `if (f)`, so the meaning lives only in that one comment. I'm renaming it to `switched`, which reads correctly at both the setter and every check. I'm leaving the repeated check-and-break blocks as they are rather than folding them into a helper. The point here is naming only, and restructuring a coroutine's yields risks changing timing.

The same cleanup applies nearby. In the textbox typing coroutine, title's `Iwoke`, and the vfx coroutines in `mananager`, the cached `WaitForSeconds` named `hm` becomes `wait`. Title's `b`, which guards `Her`/`Him` against a second choice during the fade, becomes `chosen`. In `FriendVfx`, the colour-grading copy named `b` becomes `cg`, matching `cityVFx`, where `b` already seems to be used for bloom settings. That mismatch probably invites mix-ups. I still need to confirm that `cg` isn't already declared in `FriendVfx`'s scope so the rename compiles.

Every field involved is private or local, so nothing outside these classes should reference them. I'll still search for serialized or reflective uses before renaming. A useful check is that a blink interrupted by `switchimage` keeps the new sprite, and that an uninterrupted blink restores the original one, the same as before.